On the title menu's terms of service screen, only the agree button has a button ID. The decline button has none, so input handling and tooling that rely on button IDs cannot recognize or drive it. Both choices should be identifiable.

In the "TitleMenuUi" case, the prefab setup gives the start button `EButtonID.Title_Start`. It then finds the "Agree" child of `TermsOfServicePrefab`, adds a `UI.ButtonBase` and sets `TermsOfService_Agree`. The decline button sits alongside it but never receives a `ButtonBase` or an ID. Anything that dispatches on `ButtonID` therefore sees only one of the two choices.

The fix is to follow the agree line exactly: find the "DisAgree" child of the same prefab, add `ButtonBase`, and assign `TermsOfService_DisAgree`. I keep the child name's odd capitalization as it is, because `Child` looks the child up by name and needs the exact string. The enum member and any handler that acts on it probably still need checking elsewhere in the project. A test should load the TitleMenuUi prefab and assert that both the Agree and DisAgree children carry a `ButtonBase` with their distinct IDs.